Several lookups in the work-provider registry, and matching ones in the directory-lister registry, repeat the same hand-written loop: ask each registered provider in turn and take the first non-null answer. The copies make the code longer than it needs to be and harder to scan. Each lookup should say its intent in a single expression. Behaviour must not change: the same provider order, stopping at the first match, the same null result, and the same exception when nothing matches.

Right now `SpawnCustomWork`, `QueryDiscoverWork` and `QueryTransferWork` each loop over `providers`, call the matching `Query…` method and return the first non-null work. The two query methods fall back to null. The custom-work lambda passed to `spawn` throws `NotSupportedException(workName)` instead. The lister registry's `ParseDisplayName` and `ConvertItem` use the same loop over `Listers`. I'll write each one as `Select(...).FirstOrDefault(x => x != null)` and add `System.Linq` to both files. `Select` is lazy, so `FirstOrDefault` still stops at the first hit, and providers after a match are never queried, just as before. I could instead write a shared generic "first non-null" helper, but LINQ already says exactly that, so a new helper would add nothing.

For the custom-work case I'll use `?? throw new NotSupportedException(workName)`. That needs a C# 7 compiler, so I should check the project's language version. The lambda's result is an `IExAWork` going into a `Func<int, IWork>`. The old loop already returned an `IExAWork` there, so the conversion should hold. If a provider throws, the exception still passes straight through. An empty provider list gives null, or the exception for custom work. Tests should pin down four things: provider order wins when two providers match, providers after a match are not called, null comes back when none match, and `NotSupportedException` carries `workName` when no custom work is found.